When a download of answers in the explanation-system control fails, the user still sees the "下载完成" (download complete) alert and the download button turns grey, as if it worked. The only trace of the failure is a log entry. Failed downloads should be reported to the user as failures, and the button should stay in its normal state so they can try again.

Right now the click handler builds the folder path from m_sysfilepath, the person's name, the class name, m_DTStartTime and func. It then calls DownloadAnswer and, with no condition, fills downloadback with grey and shows the completion alert. DownloadAnswer catches every exception, writes "块t下载图片失败：" plus the message to InfoLog, and swallows it, so the caller can never tell a failure from a success. The comment above the grey fill admits this.

I want DownloadAnswer to keep logging and then rethrow with a bare throw, so the stack trace is kept. In the handler I wrap the call in a try/catch. On failure it shows a DsAlertWindow with "下载失败", stores it in ManageWindows.m_staticmanagewindows.m_alertwindow like the success path does, and returns before the button is greyed. I prefer this to returning a bool because the existing catch stays the single place that logs. Any other callers of DownloadAnswer still need a check, since they would now receive the exception. A test should force the download to fail and confirm the failure alert appears, the button is not greyed, and the log entry is still written.